When I save the generated QR code on Windows, the save dialog refuses a new file name and only accepts files that already exist, which makes saving a fresh image impossible. Saving also seems to leave a texture in memory each time. Saving should work normally and free its memory.

The save path builds a Texture2D from the encoded QR pixels, applies it, and encodes it to PNG bytes. After that the texture is never released, so every save leaves an unmanaged texture behind until scene unload. Once `EncodeToPNG` has returned the bytes, the texture itself is probably no longer needed, so I destroy it right away. I still need to confirm that `TakeScreenshotAndSave` and the desktop branch only use `bytes` and never `tex`.

On desktop, `sfd.flags` includes 0x00001000 and 0x00000200. In the Win32 common dialog these are the must-exist flag and the multi-select flag. Neither belongs in a save dialog. The first rejects any name that does not exist yet. The second makes the returned buffer a directory followed by file names, which breaks using `sfd.file` as a single path. I keep the explorer style, the path-must-exist flag and the no-change-directory flag. A test should save to a new name in an existing folder and check that the PNG is written there.